In the M-Bus device list, each handler that syncs a device's Enabled flag from the tree view's checkbox casts the result of the tri-state tree view's GetChecked to TriStateTreeView.CheckState before comparing it. The cast clutters three near-identical spots and hides what the method actually returns. The checkbox comparison should read directly against TriStateTreeView.CheckState.Checked, with devices enabled and disabled exactly as they are now.

In the node-check handling, there are three branches that copy the device at e.Node.Index into a new MbusDevice. Each sets tmp.Enabled by comparing tv_devices.GetChecked(e.Node) with TriStateTreeView.CheckState.Checked, then stores the copy back into _devicesList and calls ModifyDeviceLocal. Two branches pass MyEventArgs(true) and one passes MyEventArgs(false). Every comparison wraps the GetChecked result in an explicit cast to TriStateTreeView.CheckState. That cast only makes sense if GetChecked returns some other type.

I want the comparison to work on GetChecked's result with no cast. That depends on GetChecked returning TriStateTreeView.CheckState, so I need to check its declaration in the tree view control. If it returns something else, such as an int or the WinForms CheckState, the control has to change along with this file, and so does every other caller that casts the result. I'd rather fix the return type at its source than keep a cast at each call site. The cast quietly turns any underlying value into the enum, so a mismatch would never surface as a compile error.

The edit itself is the same in all three branches. The device copy, the write-back into _devicesList, and the MyEventArgs value passed in each branch stay as they are. One edge case is the indeterminate third state: it is not Checked, so the device ends up disabled, same as before. A test should check a node, uncheck it, and set it indeterminate, then confirm that Enabled comes out true, false, and false.